A received file whose transfer finishes very fast sometimes never shows as complete. The queue starts a download as soon as it is added, so it can end before the caller subscribes to Completed. Such late subscribers should still get the result, so no record stays stuck mid-transfer.

Today MDDownloadContext declares Completed as a plain field-like event. In its finally block it invokes the event only if someone is subscribed at that moment. The transfer queue starts a context as it is enqueued, so with small files the download can finish before the view model attaches its handler. The result is then dropped and the record never reaches Complete or Fail. A plain null check cannot fix this, because the loss comes from timing.

I'll back the event with explicit add and remove accessors that delegate to a shared MDCompletedEvent object. That object remembers the result once it is raised. A handler added later is called at once with that stored result. Add, Remove and Raise all run under one lock, so a subscription that races the raise is neither lost nor run twice. Handlers are invoked outside the lock. MDUploadContext needs the same change. The queue's isBusy flag also needs a look, since a second Start could take another context before it is set, and so does the view model's progress handling, since a late progress report could otherwise override a completed state. A test should push many small files to a listener and assert that every resulting record ends Complete.